The helper methods AddSection, JsonStr, AddIdChip, JoinTexts and FieldValue in DocMainWindow take their context through small private structs. Those structs have opaque two-letter names (sh, te, tg, uj, uz), and their fields do too (lj, f). Anyone reading a call site or a helper signature has to look up the struct definition to learn what it carries. The request is to give these context types and their fields descriptive names across every place they are used. The helpers' behaviour must not change. The goal is to make the patient and visit detail code easier to read and maintain.

Each helper receives a ref to a one-field struct. AddSection gets a struct wrapping the sections StackPanel, and JsonStr gets one holding the record's JsonElement. AddIdChip's struct wraps the WrapPanel that receives the id chips. JoinTexts gets a dictionary of per-section text lists, and FieldValue gets the list of (item, value) pairs. The behaviour is fine, but names like te.lj or uj.f say nothing. The comments next to the struct declarations already say what each one holds, so I can take the names from them: SectionsPanel, RecordJson, IdChipRow, SectionTexts and VisitFields.

I am only renaming the types and the two fields that carry meaning. lj becomes json and f becomes texts. I am leaving sp, idChips and fields as they are, because those already read well enough. I could restructure the helpers to take the StackPanel or dictionary directly instead of ref structs. That would be a larger change in call shape, and the goal here is readability with no risk, so the ref-struct pattern stays. One thing needs watching: texts is also a local variable name in the visit-details code, and the secs.f indexing there has to become secs.texts without clashing. Because the field is reached through secs, the local texts and the field texts do not collide.

Besides this file, every construction site has to be updated. The visit-details code builds VisitFields, IdChipRow and SectionTexts, and the patient-card code builds IdChipRow from the chips panel. Sites that construct SectionsPanel or RecordJson probably exist elsewhere and still need a search so the build compiles. There is no logic change, so a successful compile plus a quick look at the visit and patient views is the real check. A snapshot test that rendered sections and chips keep the same content and order would pin it down.